The shared test world base class for the game's unit and combat tests has no easy way to build bullet prefabs or melee attacks. Each test has to assemble these by hand, and the villain helper already repeats the trigger-hitbox setup inline. New test suites for bullets (penetration, explosions, homing, pulsing) and for attacks (melee swings, homing dashes, radial blasts, shots) need concise fixtures for template objects with components, a standard weightless damaging bullet, and a melee attack with a switched-off hitbox. The villain should keep its current behaviour.

Today the world base class offers helpers for skills, conditions and dodges. Building a villain's melee attack still means calling Skill<AttackHit>, setting damage, adding a CircleCollider2D, making it a trigger, setting its radius to 1.5 and disabling it. The upcoming bullet and attack tests need the same kind of hitbox over and over, plus prefab-like templates for bullets, sparks, shockwaves and homing projectiles. Without shared helpers every test would repeat that boilerplate, and small differences between the copies would creep in.

I'll add three protected static helpers. Template(name, types) wraps a new GameObject through Scene.Template and adds each requested component. Because the types arrive as runtime Type values, this goes through the generic AddComponent by reflection. Bullet(energyCost, launchForce) builds on Template with an ObjectDestroyer, adds a gravity-free Rigidbody2D and a 0.2 radius CircleCollider2D, and gives the Bullet a damage of 3. Melee<T> takes any AttackHit subclass, so it also covers AttackHomingHit and AttackRadial. It places the skill a given distance ahead on local x, sets damage, and attaches a disabled trigger circle of radius 1. I'm making it generic rather than adding one helper per attack type because all of them share the hitbox setup.

The villain then uses Melee with ahead 0 and damage 3. Since the default radius is 1, it has to set the collider radius back to 1.5 afterwards so its reach doesn't change. The activation delay and cooldown stay as they are. Tests should pin down the following: bullet templates deal 3 damage and respect penetration and explosion radius, a melee swing hits each other unit only once and leaves the collider disabled afterwards, and the villain's attack still behaves as before.